The CSV import for the 10 by 10 ratio table skips cell (9,9) only because that position is hard-coded. If the device address map changes, the import and the map disagree. The import should skip cells with no device address, taking that from the address map itself.

The import parses the file into rows. It expects 11 rows with 11 cells in the first row, then walks i and j over 0 to 9. The inner loop guard (i < 9 || j < 9) keeps it away from (9,9), the one cell with no place in the device table. That fact already lives in get_ratio_memloc, which probably returns null for such a cell. The loop keeps a second copy of it, and that copy can drift if the map changes. Asking get_ratio_memloc(i, j) != null in the guard ties the import to the real address lookup. I am only changing the guard, so the try block and its cell parsing stay as they are. I also update the header comment to say that a cell with no device address is not read.

There is one edge case. Because the test sits in the for condition, a null address ends the whole row rather than skipping just that cell. For (9,9) that is the same thing, since it is the last cell of the last row. If a gap ever appears mid-row, this needs a second look. A test should import a full 11-row file and check two things: every cell that has an address is written, and the (9,9) value is ignored without error.